The map manager behind every in-game scene does almost nothing today. Its properties report no open task panel and no tracking system. Most of its methods are empty or return a fixed false, null or default value. As a result, inactive players are never warned or removed, and the room code never shows, hides or copies. Task panels don't open or close properly, the start-button hints, chat marks, map skins and lobby footsteps don't work, and leaving a room doesn't return the player to the menu. All of this room and lobby behaviour should work as players expect.

The manager is an abstract partial singleton that the concrete maps build on. Nearly all of its behaviour is empty today. The current task panel getter returns a default value and its setter discards the value, task-panel-open always reads false, and TrackingSystem gives a default value. IsAdminOrMod, IsStreamerModeEnabled, IsRoomCodeHidden and TaskPanelInAnimation are all hard-wired to false. The coroutines return null, so starting any of them does nothing useful. Awake, Start, Update, FixedUpdate and OnDestroy have empty bodies. Even base.Awake and base.OnDestroy of the singleton are never called, which probably breaks instance registration as well.

My plan is to give each member its obvious meaning through the fields the class already uses. The task panel and its open flag will read and write backing fields. Some of those fields, such as currentTaskPanel, _isTaskPanelOpen, trackingSystem and inactiveLeft, probably need declaring in the other part of the partial class if they aren't there yet, and I need to check that. Awake and OnDestroy will subscribe UpdateRoom to OnRoomUpdated and unsubscribe it, so handlers don't stay attached after the manager is destroyed. Start shows the room code, starts the one-second room polling only when PhotonNetwork.InRoom is true, and resets the inactivity timer.

For inactivity, Update counts up while no key is held and resets on any input. The warning screen shows once the timer reaches inactiveTimeThresholdBumpTime. The player leaves once it reaches the public or private threshold, depending on IsPublicGame. I'm adding a one-shot inactiveLeft guard. Without it, LeaveRoom would run every frame after the threshold, despawning the player and loading scene 0 again and again. The click guard works the same way: SetMouseClicked zeroes a timer, and Update clears the flag after half a second. C_OnMouseEnter clears the flag, waits 0.25 seconds, and shows the start conditions only if the pointer hasn't left and canStartGame isn't CanStart.

For task panels, I could close after a fixed delay, but the code already has TaskPanelInAnimation. So ClosePanelAfterAnimation waits while the animator's current state hasn't reached normalized time 1 and then closes instantly. If the animator is missing or disabled, that counts as not animating, so closing never hangs. Opening a different panel first closes the current one instantly. Closing clears the current panel only if it is the one being closed, so a stale close cannot wipe out a newer panel. Closing also sets the parent task's isInteracting flag back to false. ClosePanels can run again after one second to catch a panel that opened in the meantime.

Several other members are now filled in. UpdateRoom ignores a null room and keeps the previous values when fields are null. It updates the player count only when the count parses as a number. When the room code is hidden, it is masked with one star per character. DoesMapHaveSkins needs more than one child under mapAndmasksHolder. ChangeMapSkin returns early for the skin already shown. The sound getters return the Base lights and emergency variants so maps can override them. PlayFootstep falls back to the lobby footsteps when the map gives no conditions. LeaveRoom notifies GameManager, despawns the local player, marks the room as just played, leaves the Photon room if still in it, and loads scene 0.

Tests should cover several things. IsAdminOrMod is true only for Mod and Admin. Opening one panel and then another leaves only the second one current, and closing the old one after that doesn't clear the new one. Once the threshold is crossed, LeaveRoom runs exactly once. The hidden code is masked with the right number of stars, and toggling restores it. DoesMapHaveSkins is false with zero or one child.